A setter on a VB block tree node, the one that places a parameter list and its surrounding line terminators, misbehaves in several ways. It can throw a null reference when no child precedes the parameter list step. It returns early from the line-terminator skipping loops, so the later replace, insert or delete step never runs. When it pads the tree with an error element, it hands back that error element instead of the node being built. The setter should always finish every step and return the proper result.

The method walks children with GetNextFilteredChild and runs a series of steps. Between steps, loops skip over LINE_TERMINATOR tokens. The check before the first of these loops reads child.type without testing child, even though the comment there says child is the value found before the parameter list step, and that value can be null. Inside the loops, finding a non-terminator child makes the code return (IBlockNode) result right away. That skips the next step, the "same replace, insert or delete rule as the other setters", which then never happens.

Each loop also ends with a test of child.type, but child can be null there, for example after the branch that adds an error element when the next child is missing. In that branch the code assigns the new error element to both result and prev. result should stay as the node being built, and the error element is only a position marker. So I assign only prev there.

The fix is small and local. I add a null guard on the entry check and on the closing test of the last two loops. In the first two loops I change the early return to a break, so control falls through to the next step. I stop assigning to result in the error-element branch. I keep the return in the final loop's else branch, because the method returns result right after that loop anyway. I could restructure the loops, but that would touch far more code. Tests should cover three cases: a node with no child before the parameter list, a node whose terminators are followed by a real child, where the later step must still run, and a missing trailing child. In every case the method must return the original result, not an error element.